The Beldebex order allocation code stops compiling now that ALLOCATED_QTY on the allocated rows is nullable. The quantity totals there need to compile again and still come out right when some rows have no allocated quantity set. Allocation and clearing must keep working.

ALLOCATED_QTY now looks to be a nullable decimal. In two places this file sums it: once to cap allocateQty against what the generator produced, and once per detail key to get allocatedQty before it decides whether to create a new detail when LINE_ID is zero. Sum over decimal? gives back decimal?, so Math.Min(allocateQty, …) no longer compiles and allocatedQty turns nullable. To fix it I map each element with ?? 0 inside the lambda. Casting the whole sum would work too: a null would never reach the cast, because LINQ's nullable Sum already skips nulls anyway. Other services handle the same field with GetValueOrDefault(), which does the same thing. I'm using ?? 0 here.

With this, a row whose ALLOCATED_QTY is null adds zero. If every row is null, allocateQty becomes zero and the loop hits continue. That matches "nothing produced." A test should check that a mix of null and set rows sums to only the set values, and that an all-null batch is skipped.